On the Atmel FLIP programmer options, the general page has a link for setting up the Bridalio ISP board, but clicking it leaves the action and security pages unchanged. Clicking it should preset those pages as well, so users don't have to configure each one by hand.

When the Atmel FLIP programmer is added, this code builds three tree nodes. The general page becomes gafTreeNode's Tag, taken from afTreeNode.Tag. aafTreeNode gets a new AtmelFlipActionOptions and safTreeNode gets a new AtmelFlipSecurityOptions. Nothing links the three pages. The general page's Bridalio ISP board link can therefore only affect its own settings, because it has no reference to its sibling pages. The dialog is the place that holds all three, so the wiring belongs here. I subscribe to a SetupBridalioISPBoardClicked event raised by the general options page. The handler calls a SetupBridalioISPBoard method on the action page and on the security page.

The event and both methods do not exist yet. They need to be added to the three option classes. I use an event rather than handing the general page references to the other pages, so the pages stay decoupled. The handler is attached before the cancel point. This should be harmless, because if the user cancels, the parent node and its pages are never attached. A test should confirm that clicking the link on the general page updates both other pages to the ISP board presets.